The local flag in the starting-hand bones check is misleadingly named. It says the hand counts bones, but it actually records whether the player's boons (a BoneDigger boon, or enough BoneLord boons) cover the card's bone cost. Someone reading the bonesCare logic could mistake it for the hand-based HoarderTwo count. It should be renamed so the two sources of bones read clearly, with behaviour left exactly as it is.

Right now `handCountsBones` starts false. In the branch that applies before the LatchPackUnlocked story event is completed, and always in Ascension, it becomes true if the player has a BoneDigger boon or if the count of BoneLord boons in `RunState.Run.playerDeck.Boons` reaches `card.BonesCost`. Later `bonesCare` is true when the number of tier-0 HoarderTwo cards in the hand reaches `card.BonesCost`, or when that flag is true. So the flag has nothing to do with the hand. It covers the boon side of the OR, while the `hand.FindAll` expression covers the hand side. The name suggests the reverse, which is the whole problem.

I'll rename it to `boonsCoverBones` at all three places: the declaration, the assignment inside the story-state branch and the `bonesCare` expression. It is a local, so no other change is needed; the comment next to the BoneDigger/BoneLord assignment already describes boons. Conditions, the `>=` comparisons and the `BonesCost != 0` guard stay as they are. No behaviour changes, so no new test is strictly needed. Any existing test of starting-hand selection with and without bone boons should still pass unchanged, and that is the thing to confirm.